When a query passed to DataDB.ReturnDataTable fails, the method logs the error and the query and then returns an empty table, so callers cannot tell a failure from no rows. The connection also stays open. A failing query should raise to the caller, and the connection should be closed either way.

Right now ReturnDataTable fills a DataTable through _dbDataAdapter and calls DisconnectDB only at the end of the try block. When Fill throws, the catch logs the exception and the query through _logger.Fatal. It then falls through and returns dt, which is empty. The error is swallowed, and DisconnectDB never runs, so _dbConnection stays open. I'll rethrow after logging with a bare throw, which keeps the stack trace, and move DisconnectDB into a finally block. That closes the connection on both success and failure.

Because finally now runs even if setup failed early, DisconnectDB has to cope with a null _dbConnection. A null-conditional check on State covers that. Callers that relied on getting an empty table back will now see an exception, and they probably need a look. The test should run a query against a missing table, assert that it throws, and then read the private _dbConnection through reflection to assert its state is Closed.